A guest on a fresh install never sees the protect notice, though it should appear until dismissed. Also, after a phone verification code sends successfully, the send button resets instead of staying in its post-send state while the success message shows.

The IsShowProtectNotice getter reads PlayerPrefs.GetInt("IsShowProtectNotice") and compares it to 1. With no stored key, GetInt returns 0, so on a first run the notice counts as already dismissed. Reading with a default of 1 makes the absent key mean "show it". Once the player dismisses it and 0 is written, later starts skip it. I would rather not seed the pref at startup, because the getter is the one place that reads it. A test should start from clean prefs, log in as a guest, see the notice once, dismiss it, and not see it again.

In the send-code success branch, when UIPhoneRegistpanel.UiPhone exists, the code calls ResetSendVarifyCodeButton before setting lblErrorNotice to "Send_VarifyCode_OK". Resetting on success probably undoes the button's post-send state right away, so I drop that call and keep only the message. The failure paths still need a look to confirm they reset the button. The phone registration tab also has to open and close phoneRegistPanel, so that panel can be reached in tests.